Reading the database version gives the wrong revision, because the stored integer is used as-is instead of being read back as the fractional revision it encodes. Also, a query that returns a NULL identifier throws rather than yielding an empty Guid. Both should behave correctly.

When the version row is read, the fifth column comes back through GetInt32 and goes straight into the DBVersion constructor as an int. The revision is probably persisted as a fraction scaled by 100000, so passing the raw integer inflates it. I will convert it to double and divide by 100000 before building DBVersion. I need to check that DBVersion takes a double revision, and that whatever writes the column multiplies by the same factor so the value round-trips. A test should store a known fractional revision and read back the same value.

Separately, the Guid lookup only guards against ExecuteScalar returning null. When the column exists but holds NULL, the scalar is DBNull.Value, whose ToString is an empty string, so new Guid throws. Treating DBNull.Value like null and returning Guid.Empty fixes this. A test should cover both no row and a NULL value.